The tests for the template chooser cover the selection logic only through direct calls. Nothing checks what a user actually does. A double click on a template, or a single click followed by Return, should pick that template and close the dialog with OK. Escape should cancel. These gestures need coverage so that regressions in the real dialog are caught.

The existing tests in this file build frmSelectTemplate and assert on its fields and on RecentTemplates, without going through mouse or keyboard input. The test helpers now have RunAsUser, which shows a form modally while xdotool plays steps read off the shown form. They also have ClickOn, which clicks the centre of a control a given number of times. I can drive the dialog the way a person would. I add a small private helper, Choose, that opens a fresh dialog, clicks the first item in the "templatePanel" ItemPanel, then sends the keys, and returns the dialog for inspection. Each case needs its own dialog because ShowDialog ends once a choice is made or the user leaves.

The shared dialog field is probably already open from the fixture, so I close it first. A double click with no keys should leave m_sSelectedTemplate equal to the Calendars/EventCalendar template, which is presumably the first item. A single click plus Return should give DialogResult.OK and the same template. A click plus Escape should give Cancel. Ui.Failures must stay empty so that exceptions raised inside handlers surface in the test.